The serializer test that plays a game move by move breaks when, in the opening, the player's hand holds only picture cards. It then has no number card to put on a caravan. The test should handle that hand as the rules allow, by discarding instead, so the run stays reliable.

Today the local Move helper checks whether move is below 7. If it is, the helper drags the card given by ANumber(game.Player) onto caravan (move - 1) / 2. Otherwise it drags the first hand card to the DiscardPile. The helper always assumes an opening hand has a number card. When the dealt hand is all picture cards, that assumption fails, and the opening step probably cannot place anything. The files[move] snapshots then go wrong or the test errors. It depends on the deal.

I plan to look in the hand directly for the first card whose Picture is PictureCards.None. I place that card only when move is below 7 and such a card exists. Otherwise the helper falls through to the existing discard branch. I choose this over changing ANumber because the fallback belongs in this test's flow, and the rules already allow a discard in this case. I still need to check that the engine really accepts a discard during the opening. A test should pin down that an all-picture opening hand discards, and that the snapshots still get written each move.